Several single-player court rounds misbehave. In a free mode or a mission, pressing Replay from the pause panel does not restart the round. It should put the score back to 0 and the clock back to 60 after the usual countdown. When the extra-time offer's countdown ends the game, the offer should close rather than linger beside the game-over panel. A task round that ends without reaching its failure limit should count as finished and pay its reward exactly once. The tests also need to cover these paths, since none of them catch these problems today.

Today `Retry` in `SingleModelController` always builds the level-start panel from `_levelStartPanelPrefab`. That panel belongs to a journey stage. In a free mode or a mission `curLevel` is null, so Replay has nothing sensible to show. My plan is that with no stage, `Retry` calls `StartGame` and returns at once. I prefer that to a stage-less version of the panel because the panel only describes a stage. The time coroutine also has a gap. It waits a second and then decrements `LeftTime` even if the round timed out during the wait, which probably lets a stale tick act on an ended round. Breaking out when `_isTimeOut` is set right after the wait closes that gap.

A task whose target is `FailedShots` only fails when the player reaches the limit. A round that ends below the limit is never marked finished. At round end, if task mode is on, the task is unfinished, and shots minus goals is under the target, I call `TaskFinished`. That check has to sit where the round closes, so the reward path runs only once.

In the court tests I add three checks. The first pauses, replays, waits 3.5 seconds, and expects score "0" and time "60". The second makes the task round's final shot a goal, with goals at "1" and coins equal to `GetReward()`, so a double payment would show. The third asserts `Panel_Extra` is hidden once game-over appears. The revive test no longer forces `AdFill` off, because a round allows one video revive and the second offer already shows the cash price. The cash-bonus and journey-map changes elsewhere belong with this work but need their own tests.